Today the dynamic-module provider only reports C components that come from libraries. C source components that live in the application itself are ignored, so the online and dynamic-module side never sees them. The provider should report both kinds for an application, with simulation mode still returning an empty list. When an application is renamed, the compiled output of its C source components has to be discarded, because the built object's file name includes the application name. Callers also need a way to list every C source and library component in the primary project.

Right now the provider's component query returns an empty array in simulation mode. Otherwise it returns `Common.GetAllComponentsInLibs` for the application's device identification and guid. Project-local C source components never appear in it. `GetDynamicModules` builds on that same source and keeps only the components that also implement `IDynamicModule`. Its doc comment talks specifically about "library components", which will be wrong once the source is wider. `Common` now has `GetAllCComponents(projectHandle, applicationGuid)`, which yields one `DeviceSpecificSourceComponent` per C source component below the application. I'll concatenate its result onto the library list, using `appContext.ProjectHandle`, and keep the simulation short-circuit. I'm choosing to widen the existing query rather than add a parallel one, so that the filtering in `GetDynamicModules` picks up local components without any other change. I'll reword its comment to "components".

For the rename, I'll add `CleanAllApplicationDynamicModules(Guid)`. It walks the application's C components in the primary project and gets each meta object for modification. It calls `ResetCompiled` on the `CSourceComponentObject` and writes the object back in a finally block, so the write-back runs even if the reset throws. The cast of `metaObject.Object` to `CSourceComponentObject` relies on `GetAllCComponents` only ever wrapping that type. I'll cast `component` to `DeviceSpecificSourceComponent` in the foreach, which matches what that helper is documented to return. Whoever handles the application rename still has to call the new method; that wiring needs a look.

I'll also add `GetAllDynamicModulesInProject`, which enumerates all `ICComponentObjectCommon` objects in the primary project. Tests should check four things. A project with one local C component and one library component reports both for the application. Simulation mode still reports none. `GetDynamicModules` still drops non-`IDynamicModule` entries. After a rename, each local component's compiled state is reset.